The UI root ("UI Root (2D)" with Camera/Anchor, NGUISize and UIRoot) is built by hand in several places: the program start, the shared test scene helper, the login test, and the prefab test. Each copy differs from the others. Tests should get the same UI root the start makes, so panels woken in tests find what they find at run time.

Today Program's Main builds the root inline: a Camera with a Camera component, an Anchor under it, plus NGUISize and UIRoot on the root. TestScene.UiRoot builds the hierarchy with NGUISize but no UIRoot and no Camera component. JobsLoginTests puts NGUISize on a separate "NGUISize" object, not on the root. PrefabsTests makes up for the missing piece by adding UIRoot through GameObject.Find after the fact. Panels that look up the camera's Camera probably fail or behave differently in tests. I'll pull the start's construction into a public static method on Program that returns the root. Main, TestScene.UiRoot and the login test will call it. I prefer that to fixing each copy, since the copies would drift apart again.

In PrefabsTests the extra UIRoot add then has to go, or the root would carry two UIRoot components. Its comment changes to match. TestScene.UiRoot keeps clearing UIManager's _panelDicts before building. The login test still marks the returned root DontDestroyOnLoad. A test should check that the root TestScene builds has Camera/Anchor, a Camera component on Camera, and exactly one UIRoot.